The query registry has no way to insert store footfall data: the number of visitors counted at a POS store over a time window, with a category. Without it, the footfall save operation has no statement to run. A parameterized insert template is needed so footfall records can be stored like the other set queries.

Right now the sub-query registry, m_ListSetSubQuery, maps each LANRERIASetQuerySubType to a LANRERIAQuery template. The templates are format strings with numbered placeholders, and the last entry is the large transport-style insert. There is no entry for footfall, so the SavePOSFootFall sub-type has nothing to resolve to. I'm adding one insert into POSEtFootFall covering ID, StoreID, FromTime, ToTime, Numbers and Category. I'm following the existing conventions rather than inventing a new style. The ID is quoted. Optional GUID and datetime values use CAST(NULLIF('{n}', '') AS ...), so an empty string becomes NULL instead of failing the conversion.

Numbers and Category go in unquoted as {4} and {5}. That means the caller probably has to pass numeric values, and blank ones would break the SQL. That still needs a look on the calling side, along with making sure the enum member exists. A test should check that a formatted statement with an empty store ID or empty times produces NULLs, and that the placeholder count matches what the footfall save method supplies.